The reconnect settings and the `Set_Appserver` parameters use the opaque names `valueA`/`valueB`. Someone calling it or reading the interface cannot tell which argument is the server address and which is the port, so it is easy to pass them the wrong way round. The names should say plainly that they are the host and the port. Behaviour must not change.

Today `Set_Appserver` aborts any existing channel. It then saves its two strings into `g_valueA` and `g_valueB` so that `InicializaServer` can replay them on reconnect. Finally it builds a `ServiceWrapper<IAppServerService>` from them and keeps its `Channel`. Nothing in these names says what the values mean. Going by the order they are passed to the wrapper, they are the server host followed by the port. I'll rename the stored fields to `g_host`/`g_port` and the parameters to `host`/`port`, so the field, the parameter and the reconnect call all say the same thing.

I'm keeping the types as strings rather than parsing the port into an int. Changing the type would change the public signature for every caller and ripple into `ServiceWrapper`'s constructor. That is a separate decision from making the meaning readable. The interface declaration of `Set_Appserver` needs the same parameter names. The C# compiler doesn't require it, but named-argument callers and the docs should match. It is worth checking whether any caller uses named arguments such as `valueA:`, because those would stop compiling. Ordinary positional calls are unaffected. A test should check that after `Set_Appserver(host, port)`, a reconnect through `InicializaServer` reuses exactly those values, in that order.